When building the connection or command fails in the vehicle-info-when-added lookup or the old-bill-receipt-date lookup, the catch block crashes with a NullReferenceException. That exception hides the real failure. The error path should always report a useful message that names the query.

In both catch blocks the code logs the exception and then throws a new Exception whose message is built from cmd.CommandText. If the failure happens before cmd is assigned, for example while creating the connection, cmd is still null. Building the message then throws a NullReferenceException from inside the catch, so the caller gets a misleading error. An existing comment in the first method already warns about this. The second method, which uses GET_OLD_BILL_RECEIPT_DATE, has the same pattern.

I'll guard the message with a null check. When cmd is null it falls back to the query constant the method would have run, GET_VEH_INFO_WHEN_ADDED or GET_OLD_BILL_RECEIPT_DATE, so the message still names the query. I'm not restructuring the try blocks or moving command creation. This keeps the change small and leaves the existing logging and finally handling alone. I'll also reword the comment to describe the fallback.

A test should make connection creation fail in each method and check two things. The thrown exception must be the plain Exception with the query text in its message, not a NullReferenceException. Failures after cmd exists must still report cmd.CommandText.